When a rung is refreshed from the controller during module commissioning, its record of last-compiled instructions is rebuilt from the rung's separate comment lines rather than from its actual instruction lines. The rung's instructions and its compiled record therefore drift apart. The compiled record should match the rung's instruction lines, in the same order. The rung should also stop carrying a second, parallel comment collection that invites this confusion.

The rung entity keeps a `_comments` list next to `InstructionLines`. It creates the list in the constructor, exposes it through a `Comments` property and deep-copies it in `Clone`. In the commissioning controller, after the rung's `InitialInstructionLineList` is set from `idlLadderRung.InstructionLines`, `CompiledInstructionList` is cleared and then refilled from `idlLadderRung.Comments`. So the compiled record comes from a different source than the instruction lines. It probably ends up empty or partial, which can make the rung later look changed or uncompiled when it is not.

I could fill `Comments` correctly wherever rungs are parsed. That would keep two collections that must stay in sync for no clear gain. Instead I'll drop the field, the property and the copy in `Clone`, and fill `CompiledInstructionList` from `InstructionLines`, one `InstructionLine` string per entry. `InstructionLines` is an `ObservableCollectionExtended`, so I need `ToList()` before `ForEach`, or a plain loop. With the property gone, the compiler will flag every other use of `Comments`. Serialization or import code that sets it still needs a look, so comment lines aren't lost silently. A test should check that after the commissioning refresh, `CompiledInstructionList` equals the rung's instruction line texts in order. It should also check that `Clone` still copies instruction lines, ladder elements and both compiled lists independently.